The income/expense (Hazineh/Daramad) report has three problems. Vouchers dated later on the chosen end day are left out, because the end date acts as midnight instead of covering the whole day. A voucher without a counterparty (TarafMoghabel) breaks building the report rows. An exception while the report runs escapes the command, and the busy indicator can stay on. The report should include the whole end day, show an empty counterparty cell when none exists, report failures through the normal error handling, and always clear the busy state.

At present the command sets IsBusy, awaits Task.Run on HazinehDaramadReportAsync, then sets IsBusy back to false. If the worker throws, the await rethrows, the reset never runs, and the spinner stays up with no message. I want the await inside a try, with the exception sent to ExceptionHandler.Handle and IsBusy cleared in a finally. That way every path resets the busy flag, and the user sees the error through the same handler the app probably uses elsewhere.

The date filter compares Tarikh with `>= _fromDate` and `<= _toDate`. When _toDate holds midnight, as it does after a date-picker selection, any voucher stamped later that day falls outside. I could push _toDate to 23:59:59, but that leaves gaps at sub-second precision. Instead I compute `_toDate.Date.AddDays(1)` once into a local and compare with `<`. That is exact and still translates cleanly inside the query. The from bound stays inclusive and unchanged. The existing null-Tarikh exclusion stays in place. The comment needs updating to say the end date takes its whole day. A test should check that a voucher at, say, 18:00 on the end date is included and one at midnight the next day is not.

In the row projection, y.TarafMoghabel.ToString() throws when TarafMoghabel is null. The filter already guards TarafMoghabel for null, so such vouchers clearly exist. I will emit string.Empty in that case. TarafAval and NoeDaryaftPardakht.Onvan may have the same risk and probably deserve a look. A test should pin down that a voucher with no counterparty produces a row with a blank cell, and that a throwing query leaves IsBusy false.